The login view model passes localized message resources to the success and warning message boxes through redundant explicit casts to object. This clutters the login code without adding anything. The messages should be shown exactly as they are now, just with simpler, cleaner calls.

In the login handler, each branch shows a notification. A matching user password sets the registry "state" to "user". A match against the "admin" password sets it to "admin". Anything else shows a warning. Each call looks up a resource with Application.Current.FindResource ("LoginSuccess" or "ThePasswordIsIncorrect") and casts the result to object before handing it to IXRALIN.资源.MessageBox.Success or Warning. FindResource already returns object, so the cast does nothing and only adds noise.

I'm dropping the three casts and leaving everything else alone: registry writes, event invocations, ToClose, and the surrounding try/catch. The cast could matter for overload resolution, for example if MessageBox had both string and object overloads. Since the argument's static type stays object either way, the same overload is chosen, so behaviour shouldn't change. Still, I'll quickly check the MessageBox signatures. No test is really needed beyond confirming it compiles and the login messages still appear.